Several configuration commands serialise wrongly when sent to a logger. The charge-per-coulomb configuration command goes out under the SMS configuration keyword. SMS host and alarm numbers are held as integers, so a leading "+" or "0" cannot survive. A raw script built from free text can leak its text into later script commands. These commands need to produce the exact wire strings the firmware expects, and the serialisation tests should cover them.

Today CFGCCP declares its COMMAND as "CFGSMS", so anything sent as CFGCCP is really a CFGSMS request. CFGSMS types host_number and alarm_number as FieldInt32, which cannot hold "+447700900123" or keep the leading zero of "07700900124". I am switching them to FieldString rather than reformatting an integer, because a phone number is an identifier, not a quantity. The Script constructor assigns COMMAND = Text. Probably COMMAND is shared, so building one Script overwrites the keyword for every later one. I am removing that assignment and relying on the text already passed to the base constructor. Alongside, ConfigFlagEnum.REPORT becomes 4 so it no longer overlaps RTC_TEMP | DRIVEBY, and the battery and temperature parsing needs to keep the sign and the decimals.

In the serialisation test I want to pin down four things. A Script built with "AT+CSQ" must give "AT+CSQ". A default Script built afterwards must still give "SCRIPTLOAD", which proves no state leaks between instances. A CFGSMS with both numbers parsed as strings must serialise as "/CFGSMS=+447700900123,07700900124,0,0,0", with the remaining fields left at their zero defaults. CFGCCP with the symbol only must give "/CFGCCP". CFGCCP is not public, so I create it through Activator by looking up its type name in the CFGSMS assembly and namespace.